The UI test helpers can press a named button on a workspace page, but they cannot pick an entry from a drop-down menu that such a button opens, for example "▾ Gérer" → "Ajouter un coffre". Menu items are not controls, so the chest-register tests have no way to reach these actions. The helpers need a way to click a menu item by the opening button's name and the item's text. The dialogs it opens must get their scripted replies the same way as after a plain button click.

Today `Click(Control root, string name, replies)` queues the replies in `answers` and calls `Press(root, name)`. It then pumps `Application.DoEvents` until the queue drains or 30000 ms pass. `Press` finds a control by name. A ContextMenuStrip and its ToolStripItems are not in the control tree, so after the button opens the menu, nothing can find the item. I pull the queue-and-pump body into a private `Click(string name, Action press, replies)` that takes the press as an action. The existing overload then just passes `() => Press(root, name)`. A new overload `Click(page, name, item, replies)` presses the page button. It then finds the open menu and runs `PerformClick` on the item whose `Text` equals the item name. The replies still get queued before anything opens, so dialogs raised by the item are answered as before.

Finding the open menu is the awkward part. The button probably shows a menu it built on the fly, and the test has no reference to it. I read ToolStripManager's private static "toolstrips" weak-reference list and pick the single visible ContextMenuStrip. `Single` fails loudly if there is no visible menu or more than one. I close the menu before the click so it does not stay on screen behind any dialog the item opens. The chest tests ("▾ Gérer", "▾ Autres actions") exercise this path.